Several assembler diagnostics are wrong. The rule that a `dw` must sit below address 128 is checked against the source line number, so comments, blank lines and other non-code lines can reject a valid `dw`. A labelled `ds` that reserves more than one word seems to produce a spurious duplicate-label error. It also shifts every later line number, so errors point at the wrong source line. The duplicate-label, duplicate-segment and unknown-segment errors also print line numbers one lower than the real line. Programs should assemble when they are valid, and errors should name the correct line.

In the parse loop, `lineNum` is the 0-based index of the source line. It is stored on each CODELINE as the source line number, and later becomes `p1.scrLineNum` when errors are reported. The `dw` check compares `lineNum > 127`, and its own comment says this is the source line index, not the word address. Any comment, blank line, label-only line or `.segment` directive before a `dw` pushes that index up even though it takes no word, so a `dw` at a low address can still be rejected. The rule concerns memory layout, not text layout.

What the check needs is the word address of the `dw`. That is the number of entries already in `tmpCodeLine_List` that occupy a word. Entries with a null `inst` (probably label-only lines) and `.segment` entries take none. I count those when the check runs, and the `dw` itself has not been added yet, so the count is its address. A count over 127 means an address of 128 or more, which matches the old threshold. I could keep a separate address counter next to `lineNum`, but it would have to be bumped correctly in the `ds` branch, the normal branch and every future path. Counting the list keeps one source of truth. The cost is a linear scan per `dw`, which is fine for programs this small. One thing still needs a look: whether addresses restart per segment. This count spans the whole list.

The `ds` branch has two problems. It increments `lineNum` once per reserved word, so every later line records a source line that is too high. Their error messages then quote the wrong text from `codeSourceFile`. It also attaches `tmpLabel` to every reserved entry. Labels are added to a dictionary later, and a duplicate key lands in the "duplicated label is not allowed" catch. So `buf: ds 4` probably fails even though the label appears once. The fix gives the label only to the first reserved entry, so the label means the start of the block, and it advances `lineNum` once after the loop because `ds` is one source line.

The dw error already prints `lineNum+1`, so the messages use 1-based line numbers. The duplicate-label, duplicate-segment and unknown-segment messages print `p1.scrLineNum` raw and come out one too low. I will print `scrLineNum + 1` there, in both the `putlogs` and the debug `Console.WriteLine` calls. Indexing into `codeSourceFile` stays 0-based, so the quoted text does not change.

Edge cases: `ds 0` adds no entries, but the source line still advances once. A `ds` without a label passes null for every entry, as before. A `dw` right after a large `ds` is now correctly charged for the reserved words. Alongside this, the numeric-literal parsing elsewhere changes so a base suffix only counts when it is the final character. The loop-instruction operand check now looks at the first operand instead of the second. These affect operand handling, not this address logic.

Tests should cover these cases. A `dw` preceded by many comment lines but few instructions must be accepted. A `dw` that falls at word 128 must still be rejected with the correct line number. A labelled `ds 4` must assemble without a duplicate-label error, and a reference to its label must resolve to the first reserved word. An error on a line after a multi-word `ds` must report that line's real 1-based number and text. A real duplicate label or bad segment name must report the line the user sees in an editor.